The source-list view calls its SourceListChanged handler directly with a bare literal 0 as the pointer-typed user-data argument. Both places that do this should pass an explicit null pointer instead. The intent then reads clearly and matches how pointer arguments are passed elsewhere in the codebase.

SourceListChanged takes an event type and a second argument that is pointer-sized user data. I infer the type from the fact that IntPtr.Zero fits there, and the handler is probably the same delegate signature passed to SourceListApi.SourceList.NotifySourceListChanged. The view calls it by hand in two places. One is the initial fill before subscribing, and the other is CurrentSourceChanged. Both pass DataChanged and a literal 0. Passing 0 where an IntPtr is expected relies on an int-to-pointer conversion. In C# that conversion is implicit for any int value, not only the constant zero, and it hides the fact that this is a null user-data pointer.

IntPtr.Zero states the meaning directly and needs no conversion. Other call sites in the codebase are being changed the same way, which keeps things consistent. I leave the event type and the order of calls untouched, so behaviour is the same. A test only has to confirm that the initial fill and a current-source change still refill the list and that the handler receives a zero pointer.